The business object types for document-to-design-part connections are still identified by a clipped, abbreviated name in the plant design driver that exports and imports them. The same is true of several sibling types elsewhere, such as the design part characteristics, the article BOM and the design object connections. These names no longer match the domain vocabulary the rest of the application uses. That makes the drivers harder to read and search, and invites mismatches. The connection driver should refer to this type by a fully spelled-out, descriptive name, consistent with the other renamed types, and behave exactly as before.

This driver works with document-to-design-part connections through `AIBusinessObjectType.DocDesignPartConn` in several places. On export it reports progress with that type and looks up the schema entry in `businessObjectManager.Schema.BusinessObjects`. On import it checks whether `businessObjectManager.BusinessObjects` holds instances for the type and sizes the sub-serialization and the divided query from their `Length`. It then walks the instances in batches of `serializer.MaxRows`, logs failures through `GetDisplayKeyValue`, and rereads the instance array to match returned rows. The analysis path also uses the type's `ToString()` to build translator keys of the form "AIBOType." plus the type name, for warning, new-import and will-not-import messages.

The need is naming, not behaviour. The enum is being reworked so that abbreviated members get descriptive names: `DesignPartChars`, `ArticleBOM`, `DesignObjectConnections`, `DesignObjects` and `ObjectConnectionRelationTypes` are being replaced by other names in their drivers. For this driver the member becomes `DocumentDesignPartConnection`. That matches the local variable `documentDesignPartConnection` and the `DocumentObjectConnection` class the code already builds. I am replacing every reference in the file. I am not keeping the old name alongside it, because a mix of both spellings would bring back the confusion this clean-up is meant to remove.

The `ToString()` uses are the part with a real side effect. Any lookup built from "AIBOType." plus the enum name now asks the translator for a key ending in "DocumentDesignPartConnection" and not "DocDesignPartConn". The translation resources probably need matching entries under the new key, or the analyze messages will show a missing-term fallback. I still need to check where those terms are defined. The same applies to anything else that keys off the enum's string form, such as serialized schema names or job configuration. I am leaving the literal strings passed to `ExportBusinessObject` and `BusinessObjectChecked` alone, since those are separate identifiers. In the technical-specification driver, the `"BusinessObjectType.DesignPartChars"` resource string stays as is for the same reason.

The rename also has to land everywhere else the member is used. The schema registration and the code that fills `businessObjectManager.BusinessObjects` must use the same key, or the indexer will return null here. Because of the null check, the import method would then just return false without importing anything. The compiler catches stale references in code, but not mismatched string keys. In one of the other drivers, an `OnSerializationProgress` call still passes `DesignObjectConnections` while the neighbouring lookups move to `ObjectConnection`. That call needs a look to see whether the old member still exists and whether leaving it is deliberate.

Nothing about batching changes. The loop bounds, the last-batch adjustment of `counter1` to the full instance count, and the `docArtConnsImportedKeys` index mapping used when parsing `docLog.LogID` all stay the same. Only the enum value passed in changes. The odd `docDesingPartConn` field spelling and the `InitializeDevidedQuery` name are outside this rename, so I am leaving them untouched to keep the change focused.

A test should check that export and import of document-to-design-part connections produce the same results as before the rename. Specifically, the schema lookup finds an entry and the instance collection is found under the new key. It should also confirm that the analyze messages for new connections, invalid design parts, invalid GUIDs and skipped document issues resolve to real translated terms. Finally, it should confirm that import error logs still show the right display key for a failing record.